The tournament matchmaking test works only at the protocol level. It drives two background players through raw ticket purchases, searches and cancels, then inspects the server's create-match push. Nothing checks that a real player using the client can buy a ticket from the tournament screen, see the gold deducted and the join button change, and then land on an open board that carries a tournament id once an opponent is found. The test should cover that whole flow through the UI, because the UI is what players use.

The current test, FindOpponentPairsTwoSearchesOfTheSameRoom, uses only scripted clients. First bob's search fails with code 402. Then both bob and carol buy tickets. Bob searches and cancels, carol searches, and bob searches again. The test then asserts on the last onCreateMatch push: the usernames, the owner, OwnerMoveFirst, GameId.CHESS, and a non-empty TournamentId. That covers server pairing, but no client screen is involved. The neighbouring social tests are moving the same way, away from raw calls and toward driving panels and checking MiniProfile gold and dialogs, so this test should follow.

I plan to rewrite it as TournamentTicketThenFindingAnOpponentOpensTheBoard. It logs in alice, and bob buys his ticket directly, since only alice's side needs to go through the UI. Alice opens world.Game.Tournament and waits until JoinBuyBtn is active. She presses it through JoinBuyCancel and confirms the Dialog2Btns prompt. Then I wait for two things at once: LbGold reads 1000 minus ServerConfig.CurrentConfig.TournamentTicketPrice, and the button label equals the localized "tournament_cancel_join". Reading the price from config, not hard-coding it, keeps the test stable if the price changes. The starting 1000 gold matches what the social tests assume. After that, bob calls FindOpponent on LOBBY. The test passes once GeneralBoard is active and its RoomSetting has a non-empty TournamentId.

Each wait goes through world.Until with conditions on observable UI state rather than callback codes, so async timing is absorbed. I drop the old 402 check and the cancel-then-research sequence. I still need to confirm those are covered elsewhere. I also need to check that Tournament, JoinBuyBtn, JoinBuyLb and JoinBuyCancel, plus GeneralBoard.RoomSetting, are reachable from the test as written. I'm not yet sure those members are exposed, so some client code may need to change.